The clear-state holder stores which zone a dungeon was cleared in, but nothing ever reads that value. It is dead state that is set and reset for no reason. Drop it so the clear state only tracks whether the dungeon is cleared, and leave existing callers working unchanged.

Right now SetMemDungeonClear writes two fields. It sets MemDungeonClear to the flag, and it sets MemDungeonClearZone to the passed zone when the flag is true, or 0 otherwise. The reset routine also zeroes MemDungeonClearZone next to MemDungeonClear. The only getter here is GetMemDungeonClear, which returns the bool, so the zone is probably never consumed. I still need to search the project for any other reader of MemDungeonClearZone before I delete it, and since it is private, the search can stay within this class.

I'm keeping the zoneid_ parameter with its default of 0. Callers already pass a zone, and removing the parameter would force edits at every call site for no benefit. I'll update the doc comment to say the zone is accepted but not kept. Behaviour of GetMemDungeonClear stays the same. A test should check that setting true or false, with or without a zone, and then resetting, gives the same boolean result as before.